When a channel's saved device is no longer offered in the device combo, the grid switches the row to the first offered device, but the channel combo is still filled and matched against the old device's channels. A saved channel index beyond that device's channel list also fails instead of leaving the channel unselected. Separately, with auto mode disabled, a stored auto mode ends up as an invalid combo index. Each row should show a device and channel that belong together, and the mode combo should land on a valid entry.

In the row-filling loop I read `deviceInfor` from `DeviceInforList[graphChanelInfor.DeviceSelected]` before the device combo is checked. When the saved device is missing from the combo, the code takes the first offered device and writes its `Index` into `DeviceSelected`. `deviceInfor` is never read again, so `ChanelNameList()` and the channel-name lookup still use the old device. The fix is to read `deviceInfor` again right after `DeviceSelected` is reassigned. That is simpler than moving the first read below the combo logic, which uses `deviceInfor` before that point. I also need to correct the comment above the first read, because it currently describes the stale read as intended.

Next, `deviceInfor.ChanelInforList[graphChanelInfor.ChanelSelected]` assumes the saved index fits the device's list. After a device switch, or with stale settings, it can be negative or past `Count`. That would throw inside the try and probably skip the rest of the row. I will bounds-check it and use a null name, and set `comboGroup.Value` only when the name is non-null and found in the items. Otherwise the existing fallback runs.

In the `DisableAutoMode` block, `chartModeInfor` is decremented when it is `>= 0`, so a stored 0 becomes -1. The comment also says the disabled mode counts "at or before" the stored one. Only modes before the stored one shift it, so the condition should be `> 0` and the comment should say "before". A stored 0 then stays 0, which is the first remaining item; the comment says this block moves 0 to 1. Tests should cover a row whose saved device is missing, checking that the channel combo holds the new device's channels. They should cover an out-of-range `ChanelSelected` without an exception, and auto-disabled stored modes 0 and 1, each giving a valid index.